The area calculator builds its success results with a status value that the result-status enumeration no longer uses, or will not use, under that name. The calculator's success paths should report success through the enumeration's current success member, so that the code compiles and callers checking for success get a consistent status.

In the AreaCalculator code, the method that stores a changed calc row returns a CalcResultBase with RezultStatus.Success and a count of 1. When nothing changed, it returns the same status with 0. The scenario loading path, after AreaCalcConfToRuntimeLoader.LoadScenario(envHashtable), also returns RezultStatus.Success with 0. The success member of RezultStatus is probably being renamed to OK elsewhere, so every place that builds a result from it has to follow. I am only switching the enum member. The counts and the null third argument stay as they are, and the catch branches stay untouched.

Other call sites across the project, along with any code that compares a result against the old member, still need a look. If one is missed, the build fails rather than misbehaving quietly. A test should check three things: a changed row yields status OK with count 1, an unchanged row yields OK with 0, and a successful scenario load yields OK.